Several client operations misbehave outside a narrow setup. On a machine whose culture uses a comma as the decimal separator, a tip adjustment sends an amount such as "2,50" to the gateway. Transaction search always looks at June 2018 and ignores the invoice it is given, so it never finds the caller's transaction. When the gateway answers with something that is not its JSON result, such as an empty body or an HTML error page, the call fails uncleanly instead of reporting ErrorCode 999, and text from the previous transaction can still be read afterwards. All of these should behave reliably.

The tip adjustment builds its PUT body by hand with GratuityAmount.ToString("0.00"). That format uses the thread's current culture, so on a machine whose decimal separator is a comma the gateway gets "2,50". The fix is to pass CultureInfo.InvariantCulture, which always gives "2.50". I could switch the thread culture around the call instead, but that is a hidden global side effect. It is better to make each formatting call explicit. The request structures and the hosted payment form format PurchaseAmount and GratuityAmount the same way, so they need the same treatment. That means one using System.Globalization in each file.

TransactionSearch is plainly broken. Its start-date and end-date are the fixed strings "06-01-18%2000:00" and "06-30-18%2023:59", and the invoice argument never reaches the query string. I'll compute the range instead: from DateTime.Today.AddMonths(-1) at 00:00 to today at 23:59. Both dates are formatted as "MM-dd-yy" with the invariant culture, so a culture with a non-Gregorian calendar cannot change the year. AddMonths clamps the day at month ends, so running on the 31st still gives a valid start date. The invoice is appended as its own parameter through Uri.EscapeDataString, which keeps characters like '&' or spaces from breaking the query. A null invoice becomes an empty value rather than throwing. The encoded-space suffix stays as it is now.

The response path calls JToken.Parse(responseJson) whenever submitted is true. HttpClient does not throw on error status codes, so a 502 with an HTML page, or an empty body, reaches that parse and throws out of RunTransactionAsync. Nothing sets an error state, and the status form probably never gets closed. I'll wrap the parsing, deserialization and ClearentParsers.ParseResult in a try/catch. The catch logs the exception and sets Approved to false, ErrorCode to "999" and ErrorMsg to the exception message. That matches the code an unreachable gateway already yields, so callers see one code for "no usable answer". Exceptions thrown inside ParseResult on odd payloads land in the same place, which I think is right. Once the method reliably runs to its end, that is where I dispose content and client, before CloseForm.

Stale state matters too. ProcessorResponse is already cleared before the request, but ResultText is not. After a failed call, the caller could read the last transaction's "Transaction approved" and misjudge the outcome. Clearing ResultText alongside it closes that gap. I should check that every operation's return value comes from ResultText, which I believe it does.

Tests should cover these cases. First, a sale that works, then a switch to an unreachable port: Sale should return an empty string with Approved false and ErrorCode "999". Second, a local listener that answers 502 with text/html: VaultDelete should give the same result. For search, I'll make two sales with receipts "INV1" and "INV2". Searching "INV1" should then return exactly one transaction, whose invoice is "INV1". The old test asserting an empty result only confirmed the broken fixed date range and has to go.